When account creation fails on the server, the submit button must become usable again on both sign-up screens, by phone and by email. Today these are two separate tests in two places. The email one builds its screen through reflection and a shared loopback route, which is awkward and may interfere with other tests. We want one test that covers the whole flow: a failed phone submission, then a switch to email registration and a failed submission there. Each time the button must come back enabled.

The phone test starts a LoopbackHttpServer that answers 200 for the connectivity check and 500 for everything else. It clicks submit, waits until any CreateAccount request shows up, then waits for SubmitButton to become enabled again. The email case lives in StartTests. There it resolves AccountCreationByEmail's private Builder by reflection, swaps a CreateAccount route on the shared ConnectLoopback, and has to remove that route afterwards. That is a second, more fragile path to the same behaviour. I'd rather reach the email screen the way a user does: click SwitchRegitrationModeButton (the misspelling is the existing name) and read the top of ScreenSpaceViewStack as AccountCreationByEmail. That reuses the failing server and port override that the phone test already sets up.

"Any request" can't tell the first attempt from the second, so I'm adding a small local helper that counts CreateAccount requests under the lock on failing.Requests. The test waits for exactly 1, then exactly 2. Counting also shows that the email submission actually hits the server and doesn't stop at some client-side check. The email field needs a valid address before submit, so I set it first. The test should pin down three things: ClickCommand.Execute returns true on both screens, each attempt produces exactly one CreateAccount request, and IsEnabled comes back after each 500. Once this is in place, the StartTests copy and its now unused usings can go.